Under Mono, the data type settings panel stays disabled after adding the first data type, and it stays enabled after removing the last one. Its state should follow whether any settings exist, just as it already does under .NET, so the control works the same on both runtimes.

The control wires OnDataTypeSettingsBindingSourceCurrentChanged to the binding source's CurrentChanged event to keep the settings UI in step with the current item. On Mono, CurrentChanged does not fire when the list goes from empty to one item or from one item to empty. That means the first add leaves the panel disabled and the last removal leaves it enabled. I could also hook the handler to PositionChanged, as the server settings form does. That only works cleanly where the handlers test Count instead of Current. Here I'd rather leave the existing handler alone and trigger it myself from ListChanged, only at the two transitions: when Count is 0, or when Count is 1 after an ItemAdded.

On .NET, CurrentChanged already fires at those transitions, so the handler may run twice there. It must therefore be idempotent, which it probably is, since it only updates UI state. The same pattern probably fits the other binding sources that have this problem. A test should add the first data type and assert that settingsPanel becomes enabled.